When the server's whole game state arrives for an account that is not one of the game's players, such as an observer, the match data is set up badly. Player1 becomes an account that has no seat in the game, and the entity tree is built around it. An observer should instead see the match from the first player's seat.

Right now Configure takes yourAccountID as Player1 and picks the first other entry in state.PlayerAccounts as Player2. It then hands both to HydraEntities.Create. If the viewer is not in PlayerAccounts, Player1 names someone who has no player entity, and Player2 is just whichever player comes first. The fix is to work out a "viewed" account. If yourAccountID appears in PlayerAccounts, the viewed account is yourAccountID. If it does not, the viewed account is PlayerAccounts[0]. I then derive Player1, Player2 and the entity setup from that account. SelfAccountID stays as yourAccountID, so other code can still tell that the local account is not playing.

An alternative would be for callers to pass a seat account, but the caller only has the local account. The new command that configures from the animated timeline passes AccountProvider's account directly, so the decision belongs here. A test should feed a state where the local account is the second entry. It should check that Player1's entity is owned by "me", that Player2AccountID is "them", and that the viewer is not treated as observing. A separate observer case would check that PlayerAccounts[0] takes Player1.